The method that lists a parent's users in the security DAO uses the opaque names firstPart and secondPart, which hide that it gathers a parent's children and grandchildren. The variables should have names that say what they hold, with no change in behaviour. The client call for User.List has the same issue: its request payload is named createuser.

The method loads every User row inside a DBTransactionScope. It filters the rows whose ParentId matches parent.Id as a string. For each of those it adds the user, then every user whose ParentId equals that user's Id. It sorts the result by Name, completes the scope, and returns the list. The logic is fine. What gets in the way is the names: firstPart, secondPart, u and child say nothing about the two-level hierarchy. So I'm renaming them children, users, child and grandchild. I'm not restructuring anything. A recursive walk or a join would be cleaner, but either would change the depth of the traversal and the order of the output, and this is only a rename.

Nothing else has to move with it. The traversal still stops at grandchildren, still compares a stringified Guid on the first level, and still sorts by Name. A test that checks the children, the grandchildren and the sorted order should pass as it is. In the remote client, createuser in DoRemotelyUserList is really the User.List request body, so it becomes values.